Saving or updating a company placeholder template does not keep its identity. When a template is converted into the create, update or data shapes, its Id is not carried into the CompanyId those shapes use, so the template the host sends is not tied to the record it belongs to. The conversion to the create and update shapes also probably fails on the template's units. Updating a template does nothing useful today. I want a template to keep its id through create and update, with its units intact, so that updates actually reach the stored template.

PlaceholderMapperHelper builds a throwaway AutoMapper configuration for each conversion and maps CompanyPlaceholderDto into CreateCompanyPlaceholderDto, UpdateCompanyPlaceholderDto or CompanyPlaceholderDataDto by matching property names. The source calls its identifier Id and the targets call it CompanyId, so name matching never fills CompanyId and it stays empty. Everything downstream that looks a template up by CompanyId then works against an empty Guid. The units probably have the same kind of problem. The template holds UnitPlaceholderTypeDto, and the create and update inputs most likely hold CreateUpdateUnitPlaceholderTypeDto. The create and update configurations declare no map between those two types, so AutoMapper has nothing to map the units collection with and probably throws.

I keep the existing ReverseMap calls and attach a ForMember to the reverse direction in all three configurations so that CompanyId comes from Id. I prefer this to renaming a property on either side, because the contracts are shared with hosts. The create and update configurations also need their own UnitPlaceholderTypeDto to CreateUpdateUnitPlaceholderTypeDto map, since these configurations do not read the application's registered profile. The data configuration already maps units to the domain type, so it only needs the CompanyId rule. I also update the class summary to say the template's Id becomes CompanyId.

Other code has to change along with this. UpdateAsync is still a stub that prints "lol" and returns an empty dto. It should load the stored template by input.CompanyId, map the input to CompanyPlaceholderDataDto through the application profile, copy the stored TenantId and TenantName because the update input carries no tenant, and return the manager's result. That profile needs maps from CreateUpdateUnitPlaceholderTypeDto to UnitPlaceholderType and from UpdateCompanyPlaceholderDto to CompanyPlaceholderDataDto. Create should also copy Roles and EmployementTypes. Tests should check that a created template can be read back by its own Id with units, departments and every company list intact. They should also check that creating again with the same Id replaces the template rather than adding a second one, and that an update keeps the stored tenant.